Two problems in service registration. The two hub classes PipelineLogHub and PDTHub are registered with a lifetime that does not fit how SignalR hubs are meant to live. Also, when proxy authentication is on, resolving credentials for the named "HttpClient" handler builds a second, separate service provider from the service collection. Hub lifetimes should be corrected, and credentials should come from the application's own container.

Right now PipelineLogHub and PDTHub are registered as singletons, while the related hub services and MaintenanceHub around them are scoped. SignalR expects a hub instance per invocation. A singleton hub also ends up holding onto scoped dependencies for the whole life of the app. Registering both as transient matches how hubs are meant to be activated. I should check whether anything injects these hubs directly and relies on there being one shared instance. If so, that code probably needs IHubContext instead.

In the proxy branch, the primary handler factory calls services.BuildServiceProvider() to get ICredentialsService. That builds a second container, so singletons get duplicated and the provider is never disposed. ConfigurePrimaryHttpMessageHandler has an overload that passes the real IServiceProvider. I'll use that, and create a scope around resolving ICredentialsService, because it is probably scoped and shouldn't be resolved from the root. The scope is disposed once the handler has been built. A test should confirm the named client resolves with proxy credentials set when AuthenticationEnabled is true.